When the replay plugin's Enabled setting is off, it still records winning battles for a level, and the post-victory flow may still stop for it. Turning the setting off should make the plugin fully inert: nothing saved, no replay panel, and the campaign moving on to the next level as normal.

At present the Enabled config only keeps the replay panel from opening. The battle-won handler in the plugin goes straight on to fetch the current game mode and capture the team layouts. Nothing in it consults _cfgEnabled, so replays of a level still pile up in ReplayStore while the plugin claims to be off. I'll add an early return in that handler, just before the game mode lookup, when ReplayPlugin.Instance exists and its _cfgEnabled is non-null and false. The null checks matter because the handler could run before the plugin or its config is bound, and in that case it should keep its current behaviour.

The existing test reaches _cfgEnabled through reflection and a cast to ConfigEntry. I'd rather make the field internal so tests can set it directly, which also removes the BepInEx.Configuration import from the tests. The test should assert that no panel appears, then win level 2 twice with the setting off and assert that the store entries for "0:102" are empty. It should also check that "next" actually advances to Level 3. It must restore the setting in a finally block so later tests aren't affected.